Activity request codes and permission menu IDs are hard-coded as bare numbers such as 100, 101 and 800001 across many screens. A launch and its matching result check can drift apart without anyone noticing. These numbers should be replaced with named values shared from one place, with no change in behaviour.

In this file the voice note launches the recognizer with StartActivityForResult(intent, 100). OnActivityResult accepts the result only when requestCode == 100 and resultCode is Result.Ok. The comment already says the two 100s must match, and the same pair is duplicated in another screen. Nothing enforces that. Changing one side alone would silently drop the dictated text. I want both sides to refer to a single named voice-recognition code in the shared Collections type, cast to int, since StartActivityForResult and the requestCode parameter are ints.

The enum member can keep the value 100. The other screen's voice handler uses the same code on both its launch and its check, so it keeps working whatever the number is. Signature capture (101) gets its own member, and the menu IDs get a separate permission-group enum. A test should confirm that a recognized phrase still reaches the note and that a cancelled recognition still leaves it unchanged.